Linear calibration of a scale fails or goes wrong when the application runs on a Windows machine set to a locale that uses a comma as the decimal separator, such as German or French. The calibration weight the operator enters is sent to the indicator with a comma, which the indicator's command protocol does not accept as a decimal number. Calibration for every one of the five linear calibration points should send the weight in the form the indicator expects, whatever regional settings the PC has. Otherwise the scale may be calibrated wrongly or not at all.

When a linear calibration point is captured, the handler checks which of the five controls is involved, linearCalPointControl1 through linearCalPointControl5. It then builds a command like "SC{n}.WLIN.V{k}={weight}\r" with string.Format, passing calPointControl.Weight straight in as an argument. It sends that command through m_IndicatorComm.SendCommand and follows it with the matching "WLIN.C{k}" command. string.Format with no format provider uses the current culture. So on a machine whose culture writes decimals with a comma, a weight of 2.5 goes out as "2,5". The indicator's ASCII command set surely expects a period. At best it rejects the value. At worst it reads only part of the number and stores a wrong reference weight for that point.

The cause is the implicit culture when the number is formatted. The narrowest fix is to format Weight explicitly with CultureInfo.InvariantCulture at the point where it enters the command. I could instead pass CultureInfo.InvariantCulture as the provider to string.Format itself, which would also cover the scale-number argument. That number is an integer, though, so the result is the same. Calling ToString with the invariant culture on the weight alone keeps each change tight to the one value that matters. I am not touching the thread culture, because that would change how the rest of the UI shows numbers to the operator.

Weight is probably a double or decimal. Both have a ToString(IFormatProvider) overload, so the call compiles either way. The default "G" format with invariant culture produces a period separator and no thousands grouping, which is what the indicator should want. Very small or very large values could come out in exponent notation under "G" for a double. Real calibration weights are unlikely to reach that range, but it is worth keeping in mind. The "WLIN.C{k}" commands carry only integers and need no change.

All five branches build the same command, so each one needs the same treatment. Missing one would leave a single calibration point broken under comma locales. Elsewhere in the project other commands that embed floating values, such as zero or span calibration, probably have the same issue. They still need a look, but I am keeping this change to the linear calibration path.

A test should set the current culture to something like de-DE, give a weight with a fractional part, and check that the outgoing command string holds a period and not a comma. It should do this for each of the five points. It should also check that an en-US run produces the same string.